Callers of the HTTP network layer reach the manager and read the reply in several different ways. The manager is fetched through Instance(), Instance, getInstance() or kNetManager, and the decoded reply is read through Data, BaseObject, protocolInstance, pBody or msg. Code like the level-present page does not line up with the rest. We want one way to reach the manager and one name for the reply body, used everywhere.

The level-present page sends requests 10198 and 10200 through NetManager.Instance(). Its callbacks, AskLevelPresentInfoCallBack and GetLevelPresentCallBack, cast packet.Data to SCAskLevGiftReward and SCGetLevReward. Other screens do the same job through NetManager.Instance, NetManager.getInstance(), NetManager.kNetManager, or an Instance() call. They read the reply as BaseObject, protocolInstance, pBody or msg. Packet now has a single Body field, documented as null when the request failed. So every one of those spellings has to move to Body, and every manager call has to move to NetManager.instance.

I keep this page to that rename and nothing else. The page still checks that it is the current page before sending 10200. It still sets clickLev after sending. The info callback still clears data_list before rebuilding it. The casts stay the same types, and they still run only under the success branch. That matters because Body is null on failure.

SDKTools needs a using for NetWork.Layer, where Packet and HttpHandler now live. Other callers probably need a look too. The compiler should catch any leftover old member names.

A test should open the page and check that data_list is rebuilt from a 10198 reply. It should claim a gift and check that the 10200 reply is read from Body. It should also pin down that a failed reply does not try to cast a null Body.